Three online behaviours of the game's windows have no test, and at least one of them is broken in the client today: the main menu never shows the announcements an admin sends. The other two must also be pinned down. When an action in the friends or admin window fails, its error message should stay on screen after the list reloads. A multiplayer game window whose room has disappeared on the server should join again and see the players in the new room. Each needs a test against the stub server, so players don't lose news, errors or opponents without notice.

The online test class already runs against the `OnlineServer` fixture, but it only drives `ApiClient` directly. None of its tests open a real window. The behaviours I care about live inside `FriendsForm`, `AdminForm`, `MainForm` and `GameForm`: private async methods, private fields like `_msg`, `_status`, `_room` and `_others`, and awaits that resume on the UI context. To test them I need the small `TestEnv` helpers that exist alongside this work. `Field` reads a private field, `Run` invokes a form's async method and pumps until it ends, and `Pump` runs the loop until a condition holds. `OwnLoop` gives the test thread its own synchronization context, because Mono's context would post continuations to whichever thread first made a window.

For the error case, I sign in as "walt" and send a friend request to "Nobody42". I expect `_msg` to read "Игрок не найден". Then I sign in as the admin and call `PromoteDaily` twice, expecting "Уровня дня нет" afterwards. `_users` must not be empty, which shows the list reloaded and the message survived it. I don't need to know exactly why the second promote fails, only that its error is still there.

For announcements, `MainForm` does nothing with news today, and I am adding a check that shows the newest one in the status line. The subtle part is inside `SyncAsync`. `Progress<string>` posts its reports, so a "Синхронизация…"-style report can land after the sync has returned and overwrite the final status. Reports after completion are therefore dropped, and the news check runs after the "Готово" status. In the test, the admin broadcasts "Турнир в субботу" and then "xena" signs in. I stop `_poll` so a timer tick can't interleave, run `SyncAsync`, and then call `Application.DoEvents()` once more so any late posted progress report gets its chance to overwrite. The status must still equal the announcement. I reference `System.Windows.Forms.Timer` in full, since the bare name is probably ambiguous once `System.Windows.Forms` is imported.

For the game window, I sign in "yara" and "zeke" and keep both tokens in hand. I make a multiplayer level with ServerId 50 and MaxPlayers 4, show `GameForm` as zeke, and pump until `_room` is set. Then I leave that room behind the window's back. Switching the token to yara, I join a fresh room for 50/4 and post a state with x 321. I switch back to zeke so the window's own calls go out as zeke. The window should notice its room is gone, rejoin, and end up with exactly one other player, yara at 321. Pumping allows up to 15 seconds for the rejoin.

The file needs `using System.Windows.Forms` and `GEO_DASH.UI`. Each window test wraps its forms in `using` and holds the loop for the test's duration, so the old context returns and later tests are unaffected. Test parallelization is already disabled for the assembly, which matters because these tests share the signed-in token through `AppConfig.Settings`.